In the listed-app panel, the code that fills the online count, income, expenses, review count and ad price labels casts every value to double by hand before passing it to the short-scale number formatter. Those casts are noise that makes the display code harder to read. The labels should format exactly as they do now, without the redundant casts cluttering each call.

In the refresh code of `AppOneListed`, and in `ReklamFiyatiCheck`, each call to `ShortScaleString.parseDouble` wraps its argument in an explicit `(double)` cast. The arguments are `online`, `gelirler`, `giderler`, `reviewler` and `ReklamFiyati`, and the calls pass 3 digits and a 1000000 threshold. Since the method takes a double, any numeric type that converts implicitly to double, such as int, long or float, gets the same conversion from the compiler without the cast. I still need to check the declared types of these fields. If any of them is a decimal, the compiler rejects the call without the cast. If the method has other overloads, dropping the cast might select a different one.

I am only removing the casts. I leave the formatting arguments, the "$" prefixes and the empty-string-to-"0" fallbacks untouched, and I avoid restructuring the repeated fallback checks here so behaviour stays identical. A test should pin down that each label shows the same text for sample values below and above one million, and for zero, both before and after the cleanup.